When the game is opened from a link, the deeplinking flow is only loosely covered. The current test merely calls the deep-link click endpoint with a dummy code and checks that some response came back. Nothing checks what a player actually sees. We need confidence that every link arriving during a session is followed. A redeem link should hit the backend and show the right result popup. A later link, such as a message link delivered when the app regains focus, must still be handled after the first one is finished. Otherwise players who tap a second link get nothing.

The existing test, named Experiment, resets the FrameLoop and opens an OnlineSession. It runs DeepLinkClient.Click("abc") once and asserts the response is not null. That proves only that the client can talk to the test server. It never goes through BlackcombDeeplinkingManager, which is what reads the launch parameters, decides what to do and puts up a popup. So a failure in the part players actually experience would pass unnoticed. The most likely such failure is the manager handling the first link and then ignoring later ones.

I want a scenario test that drives the real manager. The native host hands launch parameters over through a private static field on DordaLiaApp, s_LaunchParameters. I'll set that field by reflection in a small helper, so the test can simulate "the app was opened with key=value". The popup is a GenericPopupOne, which normally comes from a prefab. I'll build an equivalent by hand under ScreenManager.Instance. It gets two child labels tagged TitleLabel and DescLabel through RagTag, and then the component is added. That lets me read the title and description text the player would see. I prefer this to mocking the popup because it keeps the real screen stack and the real label lookup in play.

State needs careful handling. The managers keep static state, so ScreenManager, BlackcombTutorialManager and BlackcombDeeplinkingManager all get their ResetStaticVariables calls at the start. I'll set the server player's Progress to "13", push it to the client, and register a tutorial manager loaded from GameLoader.DataManager. That is probably needed so the deeplinking manager doesn't hold links back while a tutorial is pending; I still need to confirm what it checks.

The first link is redeemKey=GIFT-1, a code the server doesn't know. The test should require three things for it. A GenericPopupOne must become the top screen, with UNKNOWN_CODE as title and REDEEM_FAIL as description. The server must have recorded GET /blackcomb-backend-service/deeplink/GIFT-1/click. After the popup is popped, links.IsProcessing must become false. That last condition is the important one, because a manager stuck in processing would silently drop every later link. The second link, message=WELCOME_BACK, arrives through OnApplicationFocus(true). That matches how a link reaches an app that is already running. The test requires a new popup showing WELCOME_BACK and DEEP_LINK_MESSAGE.

Asserting on session.Server.Requests assumes the test server keeps a log of request lines. Other tests are moving the same way. The challenge tests are switching from server-side CollectedChallenges to checking the collectRewards request, and the APVP test now clears the attack history cache first. I'll check that the Requests log exists and is formatted as method plus path. If the manager turns out not to reset its processing state or not to re-read parameters on focus, that fix belongs in the manager itself, not in the test.